In the full-screen viewer, clicking "Fit to Height" or "Fit to Width" in the zoom menu does nothing, while "Fit to Viewer" and the percentage zoom items work. Both items should switch the viewer to the matching zoom mode so users can fit pages by height or by width.

FitToHeightToolStripMenuItem_Click and FitToWidthToolStripMenuItem_Click already set thispicviewer.ZoomMode to ZoomModeHeightViewer and ZoomModeWidthViewer. But neither has a Handles clause, so a click on the menu item never reaches them. Their neighbours, such as the handlers for tsmFitToViewer and tsm50, do declare Handles. I'll add Handles FitToHeightToolStripMenuItem.Click and Handles FitToWidthToolStripMenuItem.Click to match the pattern the rest of the form uses. I prefer this to wiring the events with AddHandler in the constructor or load code.

This assumes both menu items are declared WithEvents under exactly those names, which I still need to check in the designer code. I also need to make sure no AddHandler elsewhere already wires them, or each click would fire twice. That would be harmless but worth knowing. A test should confirm that clicking each item sets ZoomMode to the height or width mode, and that Fit to Viewer still behaves as before.